Marking an aid beneficiary as having no right (PE/PrestacionAuxilio/ActualizarNoTieneDerecho) changes data but still answers a plain GET. It should behave like deleting a beneficiary or a court-claim document, or handing claims to a user: only a POST should reach it. The tests should hold it to that rule so it cannot drift back.

The theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST already states the rule for several state-changing URLs. A GET finds no action, so Application_Error logs the 404 and answers an empty page. A POST reaches the controller, which asks for the sign-in first. ActualizarNoTieneDerecho carries no verb restriction today, so a GET binds its query string and runs it. I am restricting it to POST, as AsignarUsuarios already is, and adding an anti-forgery check. I am doing the same for its siblings ActualizarSuspendido, PorcentajeBeneficiario and ActualizarDocumentoAuxilio, because they change data in the same way. The views or scripts that call these actions probably send GETs without a token, and they still need a look.

I am adding this to the existing theory instead of writing a new test, because it is the same rule. One InlineData carrying both parameters is enough, and the comment should name the new kind of action. Because the anti-forgery check is added alongside, I need to confirm that an anonymous POST still gets the sign-in challenge first rather than a token failure.